Two of the data exchange readers cannot be built at all: constructing a ChangeReader or a SelectedReader fails right away with a not-implemented error. As a result, exports in "changes" mode and exports of a chosen set of objects do not work. What is wanted is that a changes reader returns every object of the type saved on or after the given date, with deleted objects included so that deletions reach the partner system. A selected reader should return only the objects whose unique IDs were passed in. Both should work with or without an exchange config.

Both constructors of ChangeReader and SelectedReader now throw NotImplementedException, so neither reader can be constructed at all. The base reader probably sets up _Objects in PrepareObjects, and an async counterpart PrepareObjectsAsync is what a reader overrides to shape that collection. So the fix is to keep the constructor arguments in fields, a start date and a unique ID array, and then narrow the collection after the base preparation runs, not to write a separate query path.

For the change reader I call base.PrepareObjects(), set _Objects.IncludeDeleted to true, and add a filter value to the root FilterBindOperator on the "DateChanged" constraint with GreaterThanOrEqual against the stored date. The boundary is inclusive, so an object saved exactly at the given moment is still exported. The collection needs the IncludeDeleted flag, because right now its SQL always appends bitIsDeleted = 0 and the in-memory path drops deleted rows. I also need column mapping in the core so the filter constraint column resolves against the object table. For the selected reader I set DynamicSql.InStrArgs to the IDs, which the collection already turns into an IN clause and a case-insensitive set. An empty array is a real edge case. I'd rather have the collection throw a clear not-found error than quietly return everything or build an empty IN list, and a null array probably still means no restriction.

The async overrides only call PrepareObjects, since the setup does no I/O. I need to check that an async method without an await is accepted by the build settings. Tests should check that a changes export lists deleted objects as deleted, that it leaves out anything saved before the date, that an object saved exactly at the date is included, and that a selected export returns only the named IDs, with case ignored.